The paged Select_ overloads in this data-access class pass "ID" as the key column, but the underlying table's key is AssessID. Paged queries through these convenience overloads therefore don't page correctly against this table. They should use the table's real key so listing pages work.

Both convenience overloads of Select_ forward to a fuller Select_ that takes a key column name, a field list, the where and sort clauses, the page index, the page size and a ref RecordCount. Both hard-code "ID" as that key. The overloads are probably copied from a template where every table had an ID column. This table's key is AssessID, so paging on "ID" targets a column that probably doesn't exist here. The overload taking sqlWhere and sqlSort has this problem, and so does the one taking only paging arguments. The fix is to pass "AssessID" in both. Renaming the column or changing the shared paging routine would reach well beyond this class.

The field list "*" and the empty where and sort strings stay as they are. It's still worth checking whether other methods in this class build SQL with "ID". A test should request page one and page two with a small PageSize. It should confirm the pages don't overlap and that RecordCount matches the total row count.